The candy box scene keeps its state in fields whose names say nothing about what they hold. `arryList1` is really the list of candies not yet put in the box, and `candyName` holds a GameObject, not a name. Anyone reading `showBox`, `inside` or `removeCandies` has to trace the code to learn this, and the second name points them the wrong way. Rename these so the scene reads plainly. The game must behave exactly as it does now. The same tidy-up is going on in the sibling coloring scene.

Right now the scene fills an ArrayList called `arryList1` with "candy1" through "candy8" in a loop that runs while `i < 9`. `showBox` loops over that list to give each remaining candy a drag. `inside(GameObject candy)` saves the candy in a field named `candyName` and tweens it into the box. When `removeCandies` runs, it reads `candyName.name` into a temporary `name1`, removes that string from the list, and calls `showBox` again. The doc comments already explain what each field means. The names themselves don't, and `candyName` is misleading because it holds a GameObject, not a string.

The fix is renaming and nothing else. I'll call the list `unboxedCandies`, because it holds exactly the candies that still need boxing, and the GameObject field `boxedCandy`, because it is the candy just sent into the box. The temporary `name1` does nothing but pass a value along, so I'll drop it and call `unboxedCandies.Remove(boxedCandy.name)` directly. I considered changing the list to store GameObjects or moving it to a typed `List<string>`. Both would change how other code touches it and would go past a rename, so I'm leaving the collection type and contents alone. Both fields are private, which probably means no other script refers to them, though a quick search is worth doing. The coloring scene gets the same treatment with `unusedBtns`, `btnName` and `moveCandies`.

The edge cases stay as they are. `removeCandies` still assumes `inside` has already set the field. If it ran before that, `boxedCandy` would be null, just as `candyName` would be today. Removing a name that isn't in the list is still a no-op, and the order of removal still follows whichever candy was boxed, as the comment says. The iTween calls in `inside` keep every parameter and still name `showCandies2` as the oncomplete callback. Only the first argument is renamed.

No logic changes, so the test to run is behavioural equivalence. Box the eight candies in a random order and check that each boxed candy loses its drag on the next `showBox` while the others keep theirs, and that the flow moves on once the list is empty. The project should also build with no remaining references to the old names.